The gem job test finds its UI rows by hand. It splits the screen dump into lines, trims them, picks the first line with a given prefix and suffix, then cuts off the trailing label part. This logic appears three times, with slightly different suffixes, and it needs System.Linq only for this. When a row is missing, the test fails with a bare "sequence contains no matching element", which says nothing about which row was expected. I want the test to use the project's shared row-lookup helper, so the parsing lives in one place and a missing jewel row fails clearly.

Right now the test turns the screen into rows three times: once for the jewel panel row ending in "/l: Weapon", and twice for picker entries ending in "/l_name: 气血宝石" and "/l_name: 攻击宝石". Each time it splits on newlines, trims, calls First with a StartsWith/EndsWith pair, and then takes the substring up to LastIndexOf of the label marker. The jewel row is cut at "/l:" and the gem rows at "/l_name:". The only reason the file imports System.Linq is this code. If no line matches, First throws, and that exception gives no hint about what was being searched for.

JobRun already has Row(screen, prefix, suffix), which probably does this same lookup and returns the path without the label. It probably returns null when nothing matches rather than throwing, but I still need to check that. So I plan to call it in all three places and drop the System.Linq import. For the jewel panel row I add Assert.NotNull, because every later assertion and click builds on that path, and a null would turn into confusing failures such as "/J2/name". For the two gem rows, a missing match would probably just produce a click on an odd path and fail at the next assertion. That is less direct, but I leave those two lookups without a separate assert for now.

One edge case matters: the helper has to strip the suffix's label part the same way the old code did. That means cutting at the label marker ("/l:" and "/l_name:" here), and the result must be usable directly after "click ". I need to check how Row does the cut. The test's own assertions stay the same: the MSG_GemState_Request and MSG_GemEnchase_Request payloads, the "Not enough silver" notice, the J1/J2 names and the bag quantity. Those keep checking that the refactor did not change behaviour.